The wafer cleaner and pusher peripheral no longer builds against the current shared I/O interfaces. The digital input change event now delivers a different event-args type, so the cleaner's up/down sensor handlers no longer match the event they subscribe to. The peripheral overview control it returns is also referenced through a qualified path that no longer resolves. I want this module to compile again and behave as before: the cleaner up and down flags follow their sensors, unsubscribing works, and the overview still opens. Until then the peripheral cannot be built or shipped with the rest.

Right now SetDigitalInput wires the pins named "WaferCleanerUp" and "WaferCleanerDown". It subscribes WaferCleanerUp_DigitalInputChanged and WaferCleanerDown_DigitalInputChanged through explicit EventHandler<DigitalInputChangedEventArgs> delegates and seeds CleanerUp and CleanerDown from the pin's Value. ClearDigitalInputs removes the same delegates, guarded by null checks. Both handlers just copy e.Value into the matching flag. GetOverView builds the overview control through the qualified name ExecutionEngine.Peripheral.UserControlPeripheralOverview.

The break comes from IDigitalInput.DigitalInputChanged, which now probably carries DigitalInputChangedEventArgs1. The name is unclear, but it is what the event exposes. Because this class spells out the generic argument both when constructing the delegates and in the handler signatures, every subscription and removal stops compiling. I could rely on method-group conversion and drop the explicit delegate construction, as the pusher code already does with +=. That is a wider change in style, though. Keeping the explicit form and switching the type argument in all four delegate constructions and both handler signatures keeps this a pure type rename. It also keeps removal symmetric with subscription, since -= needs a delegate equal to the one added, which holds for the same target and method whatever the form.

For GetOverView, the qualified path no longer leads to UserControlPeripheralOverview. I will refer to it by its simple name. That only works if a using directive in this file brings its current namespace into scope, so I need to check the usings at the top and add the right one if it is missing. I also have to make sure the simple name does not collide with another type of the same name. The constructor arguments stay the same: the peripheral cast to IPeripheral, plus the user rights evaluator.

Behaviour should not change, and a test should confirm that. After SetDigitalInput with an "WaferCleanerUp" pin, raising its change event with a true value sets CleanerUp, and the same holds for "WaferCleanerDown" and CleanerDown. After ClearDigitalInputs, further events leave both flags untouched. Calling ClearDigitalInputs before any pin is set must not throw. GetOverView should return a non-null UIElement. Other consumers of DigitalInputChanged across the solution probably need the same treatment, so I will look for remaining uses of the old args type.